The CLI's `set` and `unset` commands fail when the project is given as a path relative to the current folder, such as a bare file name. Other commands accept that form. Both commands should load and save the project correctly however its path is written.

Today `Set` passes the raw project argument straight to `Project.Load`, and so does `Unset` with `Need(a, 0, "PROJECT")`. With a bare file name, something derived from the stored path probably comes out empty or resolves against the wrong folder. That could be the project's directory, the `Placement` that `Set` copies onto the index, or the target that `p.Save()` writes back to. How `Project.Load` treats a relative path still needs a look. The least invasive fix is to resolve the argument with `System.IO.Path.GetFullPath` at both call sites before loading. Everything downstream then sees an absolute path, and `Project` itself stays untouched. Normalising inside `Project.Load` would also work, but it would reach every caller, and I want this change narrow.

The test should change into the fixture folder and call `set` and `unset` with only the project's file name. It then has to show the edit lands: `edits`, given the full path, reports "2 edit(s)" and the Burn change. A second `unset` of e2 using the full path must return 1, proving the first unset was saved to the same file. The test must restore the working directory in a finally block so later tests are unaffected.